The backing field for the guide page index in the DFSSearchUI window is misspelled as "guidPageIndex". It reads like a GUID rather than a guide page, which confuses readers. It should be spelled correctly so the code says what it means, with no change in behavior.

The property that wraps the page index stores its value in a private int named guidPageIndex, which starts at 1. On set, it assigns the value and then toggles visibility: at 1, PrePage is hidden and NextPage shown; at 4, PrePage is shown and NextPage hidden; otherwise it falls through to the remaining branch. The field name drops an "e", so it reads like "GUID", which is misleading next to a property about guide pages. I rename only the private field and every reference to it. The public property name stays the same, so XAML bindings and callers outside the class are unaffected.

Because the field is private, the rename should touch just the getter, the setter, its conditions, and the declaration. I still need to search the rest of the class for other direct uses, such as timer or animation handlers. A missed reference would simply fail to compile. Behavior doesn't change, so no new test is needed; the build and the existing navigation at pages 1 and 4 cover it.